UserColumnWidthInsert sometimes returns the wrong ID. When other inserts into UserColumnWidth happen at the same time, it can hand back another session's row ID. Callers need the ID of the row this call just inserted, so that later updates touch the right width record.

Right now the batch inserts into UserColumnWidth and then runs SELECT @ID = IDENT_CURRENT('UserColumnWidth'). IDENT_CURRENT returns the last identity generated for that table in any session and any scope. If another connection inserts between our INSERT and the SELECT, @ID gets their value. That is a race, and it shows up under load, not in single-user testing. SCOPE_IDENTITY() returns the identity generated by this insert in this scope, so I'm switching to it. I'm not using @@IDENTITY, because a trigger on the table that inserts elsewhere would change what it returns. I'll also update the comment above the SQL so it no longer describes IDENT_CURRENT.

The same pattern probably appears in other DAC methods, such as the UserInfo and FieldCustom inserts, so they need the same fix. Those methods use OleDb parameters, and parameter order may matter there. This method uses SqlParameter, so I'm leaving its parameter array alone.

A useful test runs two concurrent inserts and asserts that each call gets back the ID of its own row.